The gun morpher can't be driven from outside. Other code needs to play the fire sequence so that it always takes a given number of seconds, and be told as soon as the morph steps are done. Callers also want a ready-made wait they can yield in their own coroutines. The gather sequence also relies on a step-by-step sequence runner that doesn't exist yet, so it needs to work too.

Right now MorphGatherSequence hands the data list and a per-item step to MorphSequence. That runner is missing, so I add it: for each GunMorpherData, in list order, it starts that data's step and waits for it to finish before the next. The fire sequence (probably MorphFireSequence, which already sits beside the gather one) can reuse the same runner. The class only exposes private coroutines and GetSequenceTime, so nothing outside can start a morph or know when it ends.

I add a public Play(time, onEnd) that returns the Coroutine. That way a caller can either yield on the whole thing or just rely on the callback. Inside, I note Time.time at the start, run the fire sequence, and invoke onEnd right away (null-safe). Then I wait only for whatever part of time is left. If the steps overrun time, there is no extra wait and no negative WaitForSeconds. SkipTime just wraps WaitForSeconds for callers. Action and Func need using System. A test should check three things: onEnd fires once after the last step, the total duration is about max(time, step duration), and steps never overlap.